When a book is shown as a WPF document, a fill-in-the-blank item falls back to the generic block. Its "--" gaps get no place for the reader to type an answer. Each gap should become an answer box inside the sentence, so exercises can be done on screen.

This class overrides TextContent and has a Parts collection. A part equal to "--" marks a blank, and the other parts are plain text. For display it probably inherits the base GetBlock, so the blanks are not interactive. Meanwhile the lists now build their own List blocks, and the book-level GetBlocks tags each block with its object. I add an override that builds one Paragraph. Each text part becomes a Run, and each "--" part becomes an InlineUIContainer holding a TextBox with a MinWidth of 100, kept in order so sentence and gaps stay together.

If Parts is null I keep the base behaviour and do not throw. One paragraph per object matters because TagBlock sets Tag on the returned block, and for list items it uses Blocks.FirstBlock. A test should check that the order of runs and boxes matches Parts, that every "--" gives a TextBox, and that null Parts falls back to the base block.